On the live TV page, the current programme for the selected channel is found from a stored day-schedule record keyed by today's server date. It is then matched to a live-data asset by tile id. When that schedule record or that asset is missing, nothing is marked as on air, even though the guide already holds the channel's programmes. The on-air programme should come from the programmes the guide has already loaded for the selected channel, so the page highlights the right item without depending on a separate cached schedule.

Right now the method takes `serverTime.Now` and opens the `OneDayProgramsDtoResult` for `now.Date` from `tilesDtoDb`. It picks the entry in `ProgramsByChannels` whose `ChannelCodename` matches `selectedChannel`, then takes the first `BasePrograms` tile where `now.IsBetween(x.From, x.To)`. Last, it looks up `AssetLiveData` in the realm by that tile's id. The lookup can fail in four places: no day record, no channel entry, no tile whose range contains `now`, or an asset that was never created (the last one calls `Logger.Break`). None of that is needed, because `pageLiveData.ProgramItems` already holds the selected channel's programmes as `AssetLiveData` with `Start` and `Stop`, loaded by the guide repository.

So I replace the whole DTO path with one query on `pageLiveData.ProgramItems`: the first item where `Start <= now && now < Stop`. The interval is half-open, so when one programme ends and the next begins at the same instant, the next one wins. That matches the index logic the tabs use for scrolling, so the highlighted item and the scroll position agree. If nothing matches, I log "Cannot find current tile for channel …" and return. Otherwise I set `CurrentProgram` inside `realm.Write` as before. One thing changes meaning: the old comment says the search follows server time and not the guide's date, but `ProgramItems` holds the guide's current day. If the user is browsing another day, nothing may match and `CurrentProgram` keeps its old value. That still needs a look. The `ILogger` alias becomes unused once `Logger.Break` goes, and `HourMinuteModel` needs an alias to disambiguate.

A test should load `ProgramItems` with adjacent programmes and check that a `now` on a boundary selects the later one. It should also check that a `now` outside every programme leaves `CurrentProgram` unchanged.